The site's test suite contains checks that pin framework plumbing rather than page behaviour: a fixed role rule on the custom principal, and whether the container can build a few controllers. They add upkeep without guarding anything users see. The suite should keep only behaviour-level checks.

Right now this test class has two checks of this kind. CustomPrincipalIsInRoleOnlyForAdmin builds a CustomPrincipal from a GenericIdentity and asserts that IsInRole is true for "Admin" and false for "Member". That fixes an internal role rule in place without showing what any page does with it. FrameworkControllersAreBuiltByTheContainer only asserts that site.Controller<T> returns non-null for HomeController, EntryController and PublicController. Other tests already get controllers through site.Controller<...> and then use them, so this check adds little. I am dropping both tests. The redirect tests and PagesOpenOnTheStartedSite stay as they are.

Once the principal test is gone, nothing uses GenericIdentity, so the System.Security.Principal import goes too. I still need to check whether the remaining tests use the WELRINIX.Controllers and routing imports, and I expect they do. The sibling test files get the same kind of trim. The reduced suite needs no new tests. It only has to build cleanly and pass.